Starting a new game currently reloads the character choice from its stored data, which forces the survivor flag on and the sheriff flag off. This overrides whatever the player picked. A new game should still reset home, herd and player-2 resources. It should leave the character selection alone, and the data-reset test should stop requiring the old override.

Today the new-game data test sets CharacterSelect.sheriff to true and survivor to false. It then builds a "Select" object carrying CharacterSelect.csv, a SpriteRenderer for p1Chosen and a Survivor sprite, runs a frame, and asserts the flags flipped. That only passes because CharacterSelect calls ReadCSV when Game.newGame is set. I am dropping that call, so the assertion would fail. The whole Select object then has no role, since it only existed to feed that reset without null references. I could invert the asserts to prove the flags survive. But that keeps a fragile fixture in a test about data reset, and the character-select flow is better pinned in the player tests.

The same frame must still reset Home.resource and Home.level, HerdSystem.time (to 180) and HerdSystem.level (to 1), and PlayerResources.player2resource (to 0). Those asserts stay unchanged. In the same pass Melee stops reading its CSV in Start, and Sheriff hands the player number to Melee. The combat tests therefore drop their manual attackPower and player setup.